This form's designer code does not build. It creates its labels, combo boxes, the date mask box and the numeric weight box through the names AXLabel, AXComboBox, AXMaskText and MyTextBox_Num. As far as I can tell, none of these resolve to real control classes in the project, so the form cannot be compiled or opened. Other forms have the same problem with their own set of short names. The form should build and show the same controls as before, using the project's actual label, combo box, masked-date and numeric text box controls, with no change to layout or behaviour.

InitializeComponent builds its controls with qualified names: FentaTec.AXLabel for the captions, FentaTec.AXComboBox for axComboBox_kodDaraei_few and axcb_or_jm, and FentaTec.AXMaskText for AxMaskEdit_khtarikh. It also uses an unqualified MyTextBox_Num for Mytxt_VoznFarsh. Those types probably don't exist under those names. The real controls look like FentaTec.NumericTextBox, FentaTec.BrilatraComboBox, A.CaptionLabel and FentaTec.MyMaskedTextBox. The MyUC controls (MyTextBox_Str, MyButton) and the plain WinForms ones already resolve, so I leave them alone.

I could rewrite every reference to the real class names. That would touch the field declarations and every construction site, and it would churn the designer code. Each affected form uses its own short names for the same four or five types: AXLabel here, LblInfo, ChLabel or MyLabel elsewhere. So I'll give each file a handful of using aliases at the top that map its local names onto the real types. I'll drop the FentaTec. qualifier at the construction sites so they bind to the alias. That qualifier would look for a member of the namespace, not the alias. Inside namespace FentaTec, a real type named AXLabel would also shadow a file-level alias. That probably isn't an issue, but it's worth confirming that no such leftover type exists.

The field declarations further down still need a look. If any are written as FentaTec.AXLabel or FentaTec.AXComboBox, they need the same change. Designer-set properties on these controls, such as mask or caption properties, must also exist on the real types, or the build will fail there next. Other forms need their own alias blocks in the same style. A build check should confirm the file compiles. The form should open with every label, both combo boxes, the date box and the weight box showing and working as before.